In the storage panel code of the Inventory GUI, the two rectangles for the bottom bar are named hp_r1 and hp_r2. Those names suggest health-bar layout and say nothing about what each one holds. That makes the trader and non-trader branches harder to read and easier to get wrong. Give them names that say what they hold, and keep the layout and behaviour exactly as they are.

Inside the storage drawing branch of Inventory, two Rects are built. hp_r1 (st_x + 5, height - 45, st_w - 10, 35) spans the storage bottom bar and is used for the take-all GUI.Button when the storage is not a trader. hp_r2 (st_x + 10, height - 45, inv_w - 55, 35) is used for the trader's money label. The "hp" prefix is unclear here, probably left over from some other panel, and the comment above them has to explain what each is for. I will rename them to take_all_r and money_r and update the comment to match. The branch bodies then read on their own.

Both variables are local to this block, so only the two use sites and their declarations change. Nothing else in the file should reference them, but it's worth a quick search for any other hp_r1/hp_r2 in the same scope to avoid shadowing surprises. The coordinates, the style setup and the trader check stay exactly the same, so behaviour is unchanged. A test, or a manual check, only needs to confirm that the money label and the take-all button still render in the same positions for trader and non-trader storage.